Page 21, the playground page, has no test in the late-page suite. It has the swing, the slide, the skipping rope and the glow sequence that ends the book. Without a test, a regression in its taps, its skip counting or its ending can go unnoticed. I want one scene-level test that plays the page as a child would. It should tap the swing and the slide, then skip the rope seven times. It should confirm that the glows build up once per skip, that the ending plays and fades in, that extra taps don't push the count past seven, and that the page signs end upright.

Page21Controller wires three colliders: swingCollider, slideCollider and skippingCollider. It hands progress to a GlowManager, which holds an iterator, an array of glows, a target animator, particle prefabs, final daisies and a fin graphic. Nearby tests cover other late pages, but nothing exercises this one end to end. I want to reuse the same helpers they use: Page<T> with a setup callback, At<T>, Build<T>, Player.Run, Player.TapWorld, Player.log and Upright.

The setup has to give the controller every component it probably reaches for. Each interactive thing gets a BoxCollider2D, an AudioSource with a named clip so its sound shows up in the log, and a child GameObject with an Animator for its art. The rope also needs its own Animator and a Page21SkipStop component. The glow manager needs its own AudioSource, a back-reference to the page, the voiceover text and bloom objects found in the scene, a target with an Animator, trail and burst particle prefabs, five final daisies with sparkle children, spawn positions taken from those daisies, and "end" as the animation path. If I leave any of these unset, the page would likely throw before the interesting part runs.

After a 1.5-second run I check the log for the screen entry. It reads "Screen: Page19", which looks odd for page 21. I assert it as the page actually logs it, though the naming probably deserves a look separately. Next I tap the swing twice and the slide once. The swing art should be in "SwingPivot" and the slide art in "BullySlide20". The swing sound must appear in the log exactly once, so a second tap during the swing must not restart its audio.

The core is a seven-step loop. Each rope tap should set the rope animator's "skip" bool. I clear that bool myself so every tap starts from a fresh state rather than relying on an animation event. Then I run one second and expect glows.iterator to equal the skip count. The first glow of the current group, at index 3 × (skip − 1), should be fully opaque. The first glow of the next group, at index 3 × skip capped at 21, should still be inactive, except on the seventh skip, where the assertion is relaxed.

The ending gets its own checks after the loop. Glow 21 should be active, the target animator should be in "end", and a trail particle clone should exist in the scene. An eighth tap must leave the iterator at 7; that is the boundary most likely to break if someone changes the count check. Finally, after 14 more seconds the fin graphic's alpha should be about 1, and both prevPageSign and nextPageSign should read 0 through Upright. That matches how the neighbouring page tests confirm navigation is restored.

No production code changes with this; it is purely coverage. If the setup turns out to miss a component the controller fetches at runtime, I add it to the builder rather than relax an assertion. The fixed run durations of 1, 1.5 and 14 seconds assume the current animation and fade timings. If those timings change, the test will need updating.